When a CF module is reached through a slot, reading its frequency mode sends the wrong command. It sends `@<addr>S<slot>H`. The direct form and the slotted set command both use "FH", so the read should be `@<addr>S<slot>FH`. A slotted module answers the set but not this read, so GetFreqMode_CF fails or returns the wrong data for slot-mounted counters. The slotted get should send the "FH" form and return the module's value. The slot test should cover setting and reading the frequency mode, so the command strings stay in step.

The GetFreqMode_CF path has two branches. The non-slot branch builds the direct "FH" query. The slot branch formats `@{0:X2}S{1:X1}H`, and a comment says the slotted read uses "H" while the direct form uses "FH". Nothing else backs that claim up. The slotted set is sent as `@01S2FH01`, so the read as written drops the "F" that the set and the direct form both carry. I think the comment simply records a wrong assumption, not real module behaviour. The slot-mode test never exercised the frequency mode, so nothing caught it.

The fix is to format the slotted read as `@{0:X2}S{1:X1}FH` and delete the misleading comment. The code around it stays the same: it assigns p.cmd and checks slotLocate, isOffline and remote8K. I would rather not add a special case or a remapping elsewhere. The string itself is wrong, and the set path already uses the matching form. Other slotted commands such as FT follow the same idea, "@01S2FT0B" to set and "@01S2FT" to read, so using FH for both is consistent.

In the test, I extend the online slot scenario, where moduleType is 5 and slotLocate is 2. The Rig gets two more canned exchanges: "@01S2FH01 => !01" and "@01S2FH => !0101". Then I call SetFreqMode_CF with 1 and expect 0. Next I reset `s` to 0, call GetFreqMode_CF, and expect both a return of 0 and `s` equal to 1. Resetting `s` matters because an earlier assertion may have left it at 1, and then the value check would pass even if the reply were never parsed.

Appending the two commands to the end of the expected r.Sent sequence pins down the exact wire strings and their order. This catches any return of the bare "H" form. It also confirms that the LED, encoder-mode and sync calls that return 13 still send nothing after them. I should also check other callers or documentation that mention the slotted "H" query, since they probably need the same fix.